The UI code in FloatPropertyControlBase and its neighbours is cluttered. It has generic locals like `flag`, temporary arrays and objects that are used once and never reused, and a boolean compared against a variable holding `true`. This makes the code harder to read and maintain. We want it tidied without any change in behaviour.

In the FloatPropertyControlBase constructor, a local called `flag` records whether the try block ran to the end. If it did not, the finally block calls `base.Dispose(true)`. The name says nothing about what it tracks, so I'm renaming it `constructed`. The try/finally logic and the `UpdateEnabledState` call after clearing `source` stay exactly as they are.

In the marshalling branch of the change handler, `objArray` is built only to be passed straight to `BeginInvoke`, so I'll create the argument array inline. The same pattern shows up in sibling files: single-use arrays passed to `string.Format` and to `BeginInvoke`, and Thread and Timer temporaries assigned straight to fields. In `Execute`, `RerunPending != flag`, where `flag` is always true, becomes `!RerunPending`.

I'm not adding helpers or restructuring, because the goal is readability and the runtime behaviour must stay identical. Tests should still pass unchanged. The things worth pinning down are that a failing constructor still disposes the control, and that cross-thread change events still re-post with the same sender and args.